The location provider has three related defects. The initial-fix retry loop can keep repeating after one retry. The near-outer-boundary retry asks for a high-accuracy fix only when the inaccurate fix already came from GPS, which is backwards. A stale preemptive fix is accepted as the current best fix. I want each fix to drive boundary decisions only when it is actually fresh and accurate.

In the initial-fix do/while loop, `repeatInitialFix` is never reset at the top of an iteration. Once some path sets it to true it stays true, so the loop can spin forever instead of retrying once per decision. Setting it back to false at the start of each pass makes every retry an explicit choice. In the boundary handling, the retry with `_preferGpsCount = 5` currently fires only when `_currentBestFix.Source == LocationSource.Gps`. That is inverted. An inaccurate fix near the outer boundary from network or another non-GPS source is exactly the case where forcing GPS helps. Retrying when GPS already gave a poor fix just repeats the same outcome, so the condition should be `!=`.

For preemptive fixes, the code logs the validation and then makes the fix `_currentBestFix` with no age check. I'll reject it when `Validation.IsAgeValid` is false, log why, switch to `LocationProviderState.Tracking`, and rerun the tracking timer at 30 seconds. That way a stale fix never reaches `ProcessCurrentBestFixValidation`. I still need to check that the 30-second timer matches how other rejection paths in that method reschedule.

Tests should cover three things. The loop runs once when no retry is requested. A non-GPS inaccurate fix near the outer boundary triggers the GPS retry and a GPS fix does not. An old preemptive fix leaves `_currentBestFix` unchanged and returns to tracking.